The profiling session start and finish guards are off by one. Work runs at nesting depths 1 and 2 instead of only at the outermost call, so nested calls on the same thread do profiling setup and teardown a second time. Only the outermost call should do this work.

Right now the start path increments the per-thread sessionCount and returns early only when the value exceeds 2. The outermost call (depth 1) and the first nested call (depth 2) both get through. The finish path decrements first and returns when the value exceeds 1, so depths 0 and 1 get past it, which matches the start side. The pairing is consistent but too permissive by one level. A single nested call therefore starts and finishes its own session inside the outer one. That is probably what corrupts or duplicates the profiling data.

I'll tighten both thresholds together: start proceeds only when the count is exactly 1, and finish proceeds only when it drops back to 0. I need to change both. Changing just one would unbalance start and finish. The counter is still incremented and decremented unconditionally, so early returns from nested calls stay balanced. I'll also update the finish comment to say that only depth 0 gets through.

A test should nest three calls on one thread and check that setup and teardown each run exactly once, and that a later top-level call starts a session again.